The two handlers that switch automatic updates off and on are named Imageabout203_OnMouseDown and Imageabout204_OnMouseDown. These names say nothing about what they do, so readers have to open each body to find out. They should have names that state their purpose, with no change in behaviour.

Right now Imageabout203_OnMouseDown sets g_isupdata to 0, writes that value under IsZdGx in the "main" section through NoteAPI.API_WritePrivateProfileString, and enables the manual update button. Imageabout204_OnMouseDown sets g_isupdata to 1 and writes it the same way. It is unclear what the numeric suffixes mean, and they don't connect either handler to the auto-update setting. Only the doc comments explain them. I'm renaming them to ImageAutoUpdateOff_OnMouseDown and ImageAutoUpdateOn_OnMouseDown so the name carries the meaning. Expanding the comments and keeping the old names would leave every call site as cryptic as before. The method bodies stay exactly as they are.

The main risk is the wiring. These are MouseDown handlers, and they are probably attached by name in the window's markup or somewhere in code-behind. I still need to check every reference to the old names and update it, or the build, or the event binding, breaks. A quick check should confirm two things. Clicking the "off" image should still store "0" and enable the update button. Clicking the "on" image should still store "1".